When I click a room's wall, the wall gets selected and the square-bracket offset helper is created, but the helper isn't the selected child and isn't drawn with the room. Repeated clicks may also stack extra helpers. Clicking a wall should make that helper the active, visible selection, so the offset can be used right away.

Right now, when Select hits a wall it sets SelectedWall and Selected, and for a closed, unlocked shape it calls AddSquareBracketHelper. That method just appends a new SquareBracket to ChildObjects and returns nothing. The child loop skips SquareBracket entries on purpose, so the helper can never be hit or selected. Since nothing clears old brackets, each wall click adds another one. I'm changing AddSquareBracketHelper to first remove any existing SquareBracket and then return the new one, or null if it throws. Select will then make the bracket the SelectedChildObject and mark it selected. If there's no bracket, it falls back to Selected = true.

The helper should only appear when selectChildObjects is true and the shape is Closed, not Locked, and not a DryingChamber. I'm leaving drying chambers out on purpose. I'll drop the skip in the child loop, because once the bracket is a real child it should be hittable. I'll also draw the brackets in the room's draw path. The test should check that clicking at (299, 175) selects RightWall and that SelectedChildObject is a SquareBracket.